The fixes-command options class is an empty placeholder, so callers have no way to say "include integrations", filter by changelist or job, or cap the number of results when listing fixes. It should turn the fixes flags and values into command arguments, in the same way other command options do.

Right now GetFixesCmdOptions is an empty class next to a GetFixesCmdFlags enum that has an IncludeIntegrations member, and nothing maps that flag or any value to arguments. The file also pulls in System.Runtime.InteropServices, which nothing here uses. The other command option classes I'm filling in at the same time (fix, merge, copy, groups and the rest) all derive from Options and build their arguments in the constructor with Flag and Value helpers. I'll follow that same pattern rather than adding a separate builder method, so every command is handled the same way.

The constructor takes the flags, a changelist, a job id and a max item count. IncludeIntegrations maps to -i, and the values map to -c, -j and -m. I'm assuming Value leaves out unset numbers and null strings, but I still need to check how Options handles a 0 or negative int and a null string. A test should confirm that IncludeIntegrations produces -i, that the values come out paired with their switches, and that defaults produce no arguments.